In the research screen, clicking a second research tree in the same frame as the first (the homing tree's abilities are still alive until the frame ends) shows the old tree's ability instead of the new tree's first ability. Turret range and projectile speed numbers also show wrong values: fractional stats come out rounded down before scaling, so 0.5 shows 0. Both should display correctly.

When a tree is selected, the code instantiates each research object and parents it under `parentObject` with `SetParent(..., false)`, so it lands after any existing children. The previous tree's objects are cleared with Destroy, which takes effect only at the end of the frame. The old children therefore still come first, and whatever reads the first ability for the info panel probably picks up a stale homing ability. Waiting a frame or using DestroyImmediate would also work, but making each new object the first sibling is the smallest fix and leaves the cleanup path as it is. One edge case needs a look: each new object goes to the front, so the new objects end up in reverse order among themselves. I need to check how the caller adds them so that the intended first ability (Research8_1 for rapid fire) is the one that ends up at index 0.

Separately, the range and speed labels cast to int before multiplying by 100. That truncates any fractional stat, so 0.5 becomes 0. The sliders already multiply first, so I will make the labels multiply and then cast, to match them. Hull and burst labels are cast without scaling and stay as they are. For the test, I am extending MetaTests: after unlocking the homing ability, it clicks the RapidFire tree in the same frame and asserts that the info text's Localize term is Research8_1.